When get_DatasetNames lists tables, any exception after the database connection is opened (for example, while ensuring the OGC metadata table or building the name list) leaves that connection open. The connection should be closed however the method exits, so connections stop leaking.

Right now get_DatasetNames declares db inside the try and, for esriDTAny and esriDTTable, creates it through DbFactory.CreateDb, opens it, calls CreateMetadataTableOgc(true), fills retArr, and only then calls CloseConnection before returning. The existing comment admits it: if OpenConnection, the metadata step or the loop building GISquirrelDataset entries throws, the catch rethrows and CloseConnection never runs. I could add CloseConnection inside the catch as well, but then the success path and failure path each carry their own call. A finally block covers both at once.

That means hoisting db above the try and initialising it to null, so finally can see it. It stays null when _connectionFile is null or when the dataset type falls through the switch. The finally has to guard against null before calling CloseConnection. If CreateDb itself throws, db is still null, so nothing is closed. If OpenConnection fails partway, CloseConnection is still called on a half-open object. That is probably fine, but I should check that it tolerates that state. I'll also update the comment. A test should force CreateMetadataTableOgc to throw and assert that the connection ends up closed, and should also check that the normal path still closes it exactly once.